A few data adapter methods, such as ResetThangKT and GetDanhSachSMS, carry one-line English comments that just restate their SQL, while most neighbouring methods have none. I want these stray comments gone so the adapters read the same way throughout and nothing can drift out of step with the queries.

Right now ResetThangKT carries a comment about setting each result's period from the thangkt rows whose tungay–denngay range holds its ngaykcb date. GetDanhSachSMS has one about the day's results whose services send by text message and have not been sent, which is the NOT c.dagui_sms filter. Both only repeat what the SQL already says plainly. The staff adapter has the same pattern on GetNhanVien, GetNhanVienCauHinhKhoa, GetTT_PT and Update, and other adapters probably do too, so I'll search the project rather than stop at these. I'm deleting them instead of adding matching comments to every method. Comments on every method would mostly duplicate the queries and would need updating whenever a query changes.

Only comment lines go. No SQL, signature or parameter order changes. There's no behaviour to test; the check is that the project still builds and the existing query tests, if any, still pass unchanged.